In-level events are published and subscribed under several different keys across the game code, including FGE_LevelScriptEventInnerFilter, EVENT_INLEVEL and EID_INLEVEL_EVENT. A sender and a listener that pick different keys never meet. FFXPlayer and the other in-level listeners should all use one shared key, so that every listener receives every in-level event.

FFXPlayer registers for FEventDefine.FGE_LevelScriptEventInnerFilter in eventKeyArray. Its OnFireEvent switches on the same key, casts param1 to InLevelEvent, and skips the handling when the cast gives null. The same event goes under other names elsewhere: FTeamPVEBotMgr uses EVENT_INLEVEL, and FCreateUnitManager uses EID_INLEVEL_EVENT. FGameLevelBase fires under the FGE_ name. Whether all these constants carry the same value probably needs a check. If they do not, some listeners silently miss in-level events.

The key is being consolidated into GameLogicEventDefs.TaskLevel_InLevelEvent across the senders and listeners. For FFXPlayer this means replacing the key in both the registration array and the switch case. If only one of the two changed, the listener would either never be called or would drop the event. The null check after the `as` cast stays the same. Any remaining uses of the old FEventDefine in-level constants in the project still need a look. A test should fire SendInLevelEvent and confirm that FFXPlayer's handler receives the InLevelEvent.